The parameter of AnalysisStack is named strCallStack. The method actually parses raw stack dump lines into addresses, and the summary comment describes stack words. The name suggests a call-stack listing and misleads readers. I want the name to match what the method really receives, with no change in behaviour.

AnalysisStack takes the raw stack text, splits it on "\r\n" with empty entries removed, and keeps lines that match the address-word regex. Its doc comment describes words being dropped, a word that is not hex aborting the analysis, and addresses outside the map range being left out. Its output header does say "CallStack list (Stack)", but the input is a stack dump, not a call stack. The parameter name strCallStack blurs that difference, and it probably collides in a reader's mind with whatever call-stack text the class handles elsewhere.

I'll rename the parameter to strStack and update its one use in the Split call. A parameter rename is local to the method. Callers pass it positionally unless one uses a named argument, so I still need to search the project for "strCallStack:". No test is needed beyond confirming the build and that the analysis output is unchanged for the same input.